The property that lists a card's installed add-ons with newer versions is called `_packageUpdateCounter`, but it counts nothing: it yields the outdated add-ons themselves. The misleading name makes `PackageUpdateCount` harder to read. Rename it to say what it holds, without changing behaviour, and tidy the repair path slightly.

On `InstallationCardViewModel`, `_packageUpdateCounter` is a private computed property. It filters `Installation?.AddOns` down to those where `IsOutdated` is true. `PackageUpdateCount` then calls `Count()` on it. The name suggests a number, yet the value is a sequence of `AddOn`. That is why `_packageUpdateCounter?.Count()` reads like counting a counter. The doc comment already describes it correctly as the add-ons a newer version is available for. I'll name it `_outdatedAddOns` to match the comment and the `IsOutdated` filter. The null-propagation stays, so a card with no installation still reports null.

The rename touches the partial file that declares the property and the one that uses it. I'll search for any other use before finishing. While I'm in the repair code, the `opTask` local only passes an `ObservableTask` straight into `RunningTask`, so I'll assign it inline. `RunningTask` is still set before `RepairInstallationMessage` is sent, which is what the comment requires. A test should check that `PackageUpdateCount` equals the number of outdated add-ons, and is null when `Installation` is null.